The InternalVimService client does not build as it stands. The completion events for cluster operations such as CancelRecommendation, RecommendHostsForVm, AddHost_Task, MoveInto_Task and the DAS queries have explicit add/remove accessors. The code that raises them still treats them as plain field-like events. This part of the partial class also declares its own set of operation-completed callback fields. I want the client to compile again without changing behaviour: subscribers to each …Completed event should still be notified once the asynchronous call finishes, with the same event-args types as today.

Today each On…OperationCompleted method here checks whether its event, for example CancelRecommendationCompleted or RecommendHostsForVmCompleted, is non-null. It casts the argument to InvokeCompletedEventArgs and invokes the event by name. It passes either a plain AsyncCompletedEventArgs, for the void operations CancelRecommendation and RefreshRecommendation, or a typed args class built from Results, Error, Cancelled and UserState. The top of this part also declares thirteen SendOrPostCallback fields, one per operation, from CancelRecommendationOperationCompleted through CheckReconfigureDasOperationCompleted. The summary comment describes them as lazily created, once each.

The problem is the event declarations. Once an event has explicit add and remove accessors, C# no longer lets code test it against null or call it. Outside of += and -=, the name means nothing, so every one of these handlers fails to compile. The events need real backing delegate fields, and the raising code has to go through those fields. Subscription and unsubscription then go through the accessors as they do now.

I see two ways to fix it. One is to turn the events back into field-like events. The code itself points the other way, though. The accessors are evidently meant to stay, and the other parts of the class are already being moved to short backing fields (ak, al, am, abj and so on) declared together in a separate part. I will follow that. In this part the handlers will use bb for CancelRecommendation, bc for RecommendHostsForVm, and so on through bk for RetrieveDasAdvancedRuntimeInfo. The remaining handlers here, RetrieveDasData, CheckDasAdmission and CheckReconfigureDas, probably continue the same sequence. I have to confirm each name against the shared declarations and check that each field has the matching …CompletedEventHandler type. A mismatch there would compile only if the signatures happened to line up, and it could silently route results to the wrong subscribers.

The SendOrPostCallback fields come out of this part. The …Async methods still rely on them being lazily assigned, so they must be declared exactly once somewhere in the class. If another part already declares them, keeping them here is a duplicate-member error. If nothing else declares them, removing them breaks the build in a different way. I need to check where they end up before I delete these. The summary comment above them will then describe fields that no longer follow it in this part, and it may want rewording.

On edge cases, the null check keeps its meaning. With no subscriber the backing field is null, and completion does nothing. Argument handling is unchanged. Typed args still read Results lazily, and reading Result when Error is set or the call was cancelled still throws, as the existing comments say. Reading the field and then invoking it is not atomic, just as with the old field-like events. That behaviour is no worse than before, and I am not changing it here. Each add and remove accessor must combine into and remove from exactly the field its handler reads.

A test should pin down several things. Subscribing to CancelRecommendationCompleted and completing the call raises the handler once with an AsyncCompletedEventArgs carrying the same UserState. Subscribing to RecommendHostsForVmCompleted yields RecommendHostsForVmCompletedEventArgs whose Error is populated on fault. Unsubscribing means the handler is no longer called. Completing an operation with no subscribers does not throw. A mix-up in field names would show up as a handler firing for the wrong operation, so a test that subscribes to two events at once is worthwhile.